Several fields in RadioBox have names that hide what they hold. `_link` is the stream that is playing now. `_pos` counts nodes removed from the tree view, and search positions are shifted by it. `tnCount` maps search rows to tree indexes. Other locals are just as vague. Rename them to say what they mean, so the search-offset and playing-link logic reads correctly and is easier to maintain. Behaviour must not change.

In this file `PlayStart` stores the link in both `Link` and `_link`. `RecordStart` then compares the requested link against `_link` to decide whether playback has to be restarted before recording. `RecordStart` and `recTimePress` both turn a search position into a tree index by subtracting `_pos`. Elsewhere a comment says `_pos` grows by one for every node removed from the tree view. So the name says nothing about its role, and `_link` could be read as just a backing copy of `Link` instead of "the link currently playing". I'll rename them to `playingLink` and `removedNodes`. This is a pure rename, so the arithmetic `search.pos - removedNodes` and the `-1` sentinel checks stay exactly as they are.

The rename has to reach every file. The search form reads `netradio._pos` when it computes `pos`, the closing and visibility handlers use the offset, and the station-removal code indexes `tnCount`. I'm also renaming `tnCount` to `treeIndexes` and the vague locals `zeit1` and `lvol`, and updating the comments that mention the old names. Whether any other file still refers to `_link` or `_pos` needs a check; the build will catch any misses. For tests: choosing a search result and then recording or timing a recording must still land on the same tree node after some nodes have been removed. Recording the already-playing link must not restart the stream.